A segment parallel to a plane gets the wrong answer from LineSegment3D.IntersectsWith. One that lies off the plane can apparently be reported as intersecting it. The method should return true only when the parallel segment lies in the plane, and then report its start point.

In LineSegment3D.IntersectsWith, the numerator == 0 branch handles a segment parallel to the plane. Its comment says a segment lying in the plane reports only its start point. The branch decides this with plane.Contains(_StartPoint). That is probably not an on-plane test; more likely it checks a side or region. A parallel segment sitting off the plane can then pass and be reported as meeting it. The helper that actually asks whether a point lies on the plane is plane.IsOn, so I'll call that instead. That keeps the branch's existing contract, including returning the start point, rather than changing how in-plane segments are reported. Whether Contains is used the same way elsewhere still needs a look.

The test should pin both sides with the existing plane. A parallel segment at z = 3, off the plane, must return false. A parallel segment at z = 1, lying in it, must return true with the intersection point equal to its start, (0, 0, 1).